The car page tests build their own CarPage directly, so they exercise a page the app never shows. A regression in how the app's menu sets up or holds its car page would slip past them. The tests should drive the same CarPage instance the app's menu provides. The price-limited search test should also pin both year bounds, so its expected result count rests on a fully specified query.

Right now each test calls new CarPage() and then drives the pickers and search on that standalone object. That checks the page class in isolation, but the app reaches the page through its menu, and whatever the App wires up there is never touched. I want the tests to look the page up the way a user would reach it. AppTests.MenuPages(new App()) already lists the menu's pages, so a small static helper that finds the entry that is a CarPage and casts it is the simplest route. That beats repeating the lookup in every test or adding a test-only hook to App. If the menu ever stops holding a CarPage, Find returns null and the test fails quickly at the first FindByName, which is an acceptable signal.

All three tests that create a page switch to the helper. In the price test, the search sets a minimum year of 2015 but leaves the maximum open, while the other search test sets both 2015 and 2019. I'm adding YearMaxPicker 2019 so the query is bounded on both ends and the expected count of 3 doesn't hinge on an open upper year. The test should still assert that exact count from the local sites server.